The one-step tithi and nakshatra routines give end times that disagree with the interpolated ones, often by hours. On days when the moon crosses the 360°/0° point, or a tithi or nakshatra runs past its last number, the keys come out wrong or the second entry is left out. Several kalam, new-moon and year figures are also skewed, either by integer arithmetic or by using the minutes field in place of the seconds field. Sunset and ayanamsa mode can also depend on which day the calculator handled before. I want every method to agree with its interpolated counterpart to within a couple of minutes, whatever it computed earlier.

The one-step tithi and nakshatra routines get their end times from to_dms(rise + deg_hr - julday + Time_zone). Here rise and julday are Julian days, but deg_hr is in hours, so the sunrise offset is never converted to hours. The result is off by roughly the sunrise hour. The fix is (rise - julday) * 24 + deg_hr + Time_zone, which is the form the karana routine already uses. In the nakshatra routine, the time for the second nakshatra is also wrong. It takes nakshatra_no * 360 / 27 - komboo, which is the current boundary measured from tomorrow's longitude. It should be the next boundary measured from today's longitude, nakshatra_no_1 * 360 / 27 - longitude_nk.

Several problems come from how C# treats % on negative numbers. The lunar motion, (long(rise+1) - long(rise)) % 360, turns negative when the moon wraps past 0°. The same happens to the sidereal longitudes in the interpolating nakshatra routine when the tropical longitude is below the ayanamsa. The checks for a second tithi or nakshatra, (next - current) % 30 and % 27, also go negative across the wrap. In that case they never exceed 1, so the second entry is silently dropped. I add the modulus before taking the remainder in each place rather than switching to a helper, which keeps the lines close to their current shape. The second key has a related problem: nakshatra_no + 1 can become 28, and tithi_num + 1 can become 31. I wrap these with (n - 1) % N + 1, which is the form the karana code already uses for 60.

The remaining fixes are small arithmetic ones.
- In to_dms, Convert.ToInt32(rem) rounds to nearest, so 59.7 minutes becomes 60 and the seconds go negative before Abs hides it. It should floor instead.
- The x samples for the new-moon search use i / 4 and offset / 4 with integer operands. The 17 points collapse onto whole days and the Lagrange inversion gets duplicate abscissae. Dividing by 4.0 fixes this.
- The kalam helpers build fractional hours as Item2/60 + Item2/3600. That is integer division, and it reads minutes where seconds are meant. It should be Item2/60.0 + Item3/3600.0.
- The year count uses Convert.ToInt32(days / year), which rounds to nearest. It needs Math.Floor so the year does not change halfway through.

Some state leaks between days. The sunset routine checks whether the set it found falls after this.OneDayReps.sun_rise. That field belongs to whichever day was last computed, so a calculator that has already worked on a later day can pick the wrong sunset. I could reorder the callers so the field is always fresh, but computing get_sun_rise_jd(julday, place) directly removes the dependency for the cost of one extra ephemeris call. The karana routine returns without calling reset_ayanamsa_mode. Its nakshatra neighbours reset before returning, so I add the reset there too. I should check that it sets the mode at the start, as those neighbours do.

Edge cases to watch: a day where nothing changes before the next sunrise (the second branch must not fire); a wrap exactly at 0°; and rel_motion, which must stay positive so the division gives a forward time.

The tests should pin a few things down.
- On 2024-04-09 at Hyderabad, the one-step nakshatra keys and times should match get_nakshatra_new within two minutes, and get_nakshatra_ut within two minutes once 5.5 hours is added. The moon crosses from Revati to Ashwini below the ayanamsa that day.
- On 2025-05-27, get_tithi should match get_tithi_new, because Amavasya and Prathama both end before the next sunrise.
- The abhijit and varjyam pairs should match each other.
- The tithi start in a multi-day listing should agree to the second with that day's own list.
- A calculator that has computed a later day should give the same DR kalams as a fresh one.
- The lunar month for 2023-08-10, in Adhika Shravana, should come out as 5.